When the configuration check finds a formula tag that refers to an unknown tag ID, the report does not name the offending formula tag readably, so users cannot tell which tag to fix. The report should name the formula tag (e.g. "FSUM") followed by the unrecognized-ID message.

The formula check in the configuration validator runs ConvertFormu("I2S", ...). When that returns an error, it builds the report from ProblemEncounteredWhileCheckingFormulaTagErr, formatted with oTag.TagName, plus the returned text. TagName is a value wrapper, not a string, so string.Format probably prints the wrapper object instead of the tag's name. The fix is to pass oTag.TagName.GetStringValue(), the same accessor used elsewhere, for example on slice names. Overriding ToString on the wrapper would also work, but it would change formatting everywhere that wrapper is used, which is a wider change than this one place needs.

For the test, I copy the sample configuration to a temp folder and edit Tags.txt so that the formula "[1]+[2]" becomes "[1]+[99]". Then I run Example.Program.CheckConfiguration and assert that the report contains the formatted header for "FSUM" followed directly by TagIDNotRecognized for "99". That pins down both the tag name and the order of the two messages. The sibling fixes in the clamping and bad-data-slice code are separate and get their own tests.